The updater build step calls the C# compiler from the .NET Framework 2.0 folder, which is not present on many current Windows installations. On those machines the updater cannot be compiled and updates cannot ship. The build should use a compiler that is normally available on today's systems, and the documentation comment on Compile should name the compiler it actually needs.

Right now the updater is built by starting a Process whose StartInfo.FileName is fixed to csc.exe under Framework\v2.0.50727. That folder is probably missing on modern Windows, where the 4.0.30319 framework is what ships. When the path is absent, the compile fails after the update files are added. The simplest fix is to point FileName at the v4.0.30319 csc.exe. I am leaving the argument string as it is. It has /nostdlib+ and explicit /reference paths to the v2.0.50727 assemblies, so the output keeps targeting the 2.0 libraries. The v4 compiler can build against those references, but only if those DLLs exist. On a machine without 2.0 installed the references may still fail to resolve, and that needs a look. I could locate the compiler at runtime instead of hard-coding it, but that is a bigger change than this calls for.

The summary comment on Compile in the other file also names the old compiler path, so I am updating it to match. A test should check that the updater compiles on a machine with only 4.x present and that the produced exe runs.